When importing in merge mode, if any file being imported sits inside the project folder that is about to be created, that folder is deleted, along with the source file. Merge mode should behave like separate mode: leave the folder alone, show the "save path equals import path" message and stop the import.

In merge mode the code sets savePath to the combination of savePath and tbPrjName. The comment that follows says any existing project folder with that name is deleted with everything in it. If the user picked a save directory whose project folder holds one of the input files, that file is lost before it is read. Separate mode, according to the comment I'm adding, already guards against this with a message. So before the merge branch I check whether any entry in files has a directory containing Path.Combine(savePath, tbPrjName). If one does, I show the same Chinese message, delete tmpDam, and skip the merge work.

A plain substring Contains is loose: a sibling folder with a longer name that starts with the project name also matches. I'm keeping that to match separate mode, but it probably deserves a look. The test should copy a file into an existing project folder and import it in merge mode. It should then check that the message appears, that the file still exists, and that the old .prj still opens. The test helper has to collect message boxes raised on the import thread and close them there.